When a country-by-country (CbCR) detail row is removed from a company's return, saving does not delete it cleanly. The table gets only insert and update commands, so the deletion runs whatever delete command the shared adapter still holds. Deleted CbCR rows should be removed properly, inside the save transaction.

In this save path the CompanyCbCRDetail block assigns only the insert and edit commands to the shared adapter and enlists them in the transaction. It then calls da.Update on the table. A row marked deleted in that table is handed to whatever DeleteCommand was left on the adapter by an earlier table. That command has the wrong procedure and parameters, and it may not even be enlisted in the current transaction. The finally block clears only the insert and update transactions, which matches what is set now. I am adding a cached delete command builder that calls sp_del_CompanyCbCRDetail with TaxId, PersonId, TaxYear and TrackId, which is the same key shape as the directors' deduction delete.

I assign that command here with the transaction, and I also null its transaction in the finally, the same way as the other two. The sibling save path gets the same treatment. Its cached field must be declared and released on dispose. A test should delete a CbCR row, save, and check that only that row is gone and that a rollback restores it.